The cinematic scene data code is hard to read in a few spots. Local variables carry one- or two-letter names (`go`, `s`, `obj`). One of them, `go`, is a `GameObjectSlot` rather than a GameObject, which misleads the reader. The error-message string is also just called `s`. On top of that, one `GameObject.Instantiate` call carries a redundant cast. I'd like this cleaned up so the names say what each value is, without changing any behaviour. That makes the slot handling and the deferred reference loading easier to follow and review.

Several methods here use terse local names. When a GameObject is registered by name, the method builds a `GameObjectSlot` called `go`. In Unity code, `go` conventionally means a GameObject, so `go.value = gameObject` reads oddly. In `AddSceneData`, each incoming slot is called `s`, and in the reference-lookup path the string that gathers track and object names for `Debug.LogError` is also `s`. The callback passed to `GameWrapper.FindGameReference` takes `(index, obj)`, and `obj` tells the reader nothing about it being the object that finished loading.

The fix is purely naming. I'm renaming the slots to `slot`, the error string to `message`, and the callback parameter to `loadedObject`. I'm leaving `index` as it is, because it already says what it is and the comment next to it explains that it picks the slot to write into. The loop counters `i` and `x` are ordinary and stay unchanged. I'm also dropping the `(GameObject)` cast on `GameObject.Instantiate`. Instantiate is generic in recent Unity versions, so passing a GameObject probably returns a GameObject and the cast is noise. I still need to confirm that the project's Unity version has the generic overload; if it doesn't, the cast has to stay.

Scope matters. The renames are local to each block, so nothing outside the file can depend on them. I need to check that none of the new names shadows a field or another local in the same scope. In particular, `message` and `slot` must not clash with anything in the enclosing methods, and `loadedObject` must not collide with a captured variable in the lambda. The callback still writes `loadedObject as GameObject` into `gameObjects[index].value`, so the deferred behaviour stays the same.

A test should confirm that behaviour is unchanged. Merging scene data should still overwrite existing names and append new ones. The deferred lookup should still fill the right slot. The "Not enough tracks" error should still list the same track and object names.